When the game runs outside the editor, the frame step waits for the connection by reading Interop's private "unanswered" list through reflection. A rename breaks this silently, and the new tests also need to wait on outstanding requests. Give Interop a public count of pending requests, and have the frame step use it.

After each step, the frame loop sleeps 1 ms while requests are still unanswered, so the connection thread can catch up. It finds out by taking a FieldInfo for Interop's non-public instance field "unanswered", casting its value to IList and checking Count. The guard `unanswered != null` means that if the field is renamed, the sleep just stops and nothing reports it. Test helpers like MenuTests.Restart also need to wait until requests are answered, and repeating the reflection there would spread the fragility. So Interop gets a public PendingRequests count, which the frame step and the tests read directly. The System.Reflection import and the static field then go away.

Interop still needs the property itself. It should read the list under whatever lock the connection thread uses, probably. The editor and null-Instance checks stay as they are. A test should restart only once PendingRequests reaches zero, which pins down that pending replies are not lost.